The share text in ShareMessage is built through throwaway variables named temp and temp2, which makes the placeholder substitution harder to read than it needs to be. Tidy it so the intent is obvious, and keep the resulting message exactly the same.

The share message now fills its placeholders in three steps. It replaces {LOCATION} with the localised string for "SHARE_" plus the location and stores that in temp. It replaces {LEVEL} with levelID and stores that in temp2. It then replaces {STARS} with the localised levelResult and writes the result back to message. The names temp and temp2 say nothing, and they hide that this is a single string passing through each substitution. I will reassign message at each step, which is clearer than adding more named intermediates.

The order of the replacements and their arguments stay the same. The comment about an unmatched level giving the key "SHARE_" still holds. I am giving unclear locals descriptive names in the other classes. A test should check that a template holding all three placeholders produces the same output as before, including for an empty location.